The cached ribbon XAML assembly becomes stale or broken in two ways. Editing a registered XAML file does not trigger a rebuild, so the old ribbon keeps loading. A failed compile can also leave a corrupt or partial cached DLL on disk. Edited XAML should rebuild the cache, and a failed build should leave the previous DLL intact.

The code compares the cached DLL against assemblyWriteTime to decide whether to rebuild. When collecting registered XAML files, it adds each one to files but never looks at its timestamp. So an edit to a XAML file after the DLL was built is ignored unless the registry value forces a rebuild. I plan to read each file's last write time with File.GetLastWriteTimeUtc and raise assemblyWriteTime to the newest one. That way a newer XAML file outranks the DLL. I still need to check that assemblyWriteTime is also taken in UTC where it is first set and where it is compared against the DLL, so the values line up.

The second problem is that compilation.Emit(assemblyPath) writes straight over the cached DLL. If emit fails, the exception stops Load, but the file may already be truncated or partial. I'll emit into a MemoryStream and call File.WriteAllBytes only after Success is true. A temp file plus rename would also work, but the assembly is small and this is simpler. Tests should check two things: touching a XAML file triggers a rebuild, and a compile error leaves the previous DLL's bytes unchanged.